The alert count calculator in the runtime server still lives under the old Belridor.Torlanor namespaces. It imports Torlanor infrastructure and declares itself in Belridor.Torlanor.RuntimeServer. The rest of the runtime server, including the proxy and database code, is moving to Belridor.Gulliver, so this class has to move with it. Otherwise it will not resolve its dependencies and will not be found where callers expect it. Its behaviour should stay exactly the same; only the namespace it lives in and the namespaces it refers to should change.

The calculator sits in Belridor.Torlanor.RuntimeServer. It pulls in Torlanor's CoreInfrastructure and RuntimeDomainObjectFramework, and it aliases I18N to the Torlanor I18N namespace. Besides the using directives, it names the Torlanor namespace in full in two places. The first is the initializer of the stringManager field, which calls BelridorI18NReader.GetReader().GetInstance(). The second is the exception thrown from CalculateValue, which uses I18NStringKey.NotImplementedSpecificFunctionInfo together with "AlertCountCalculator" and "CalculateValue". A rename that only touches the usings would leave those two fully qualified references pointing at the old names, so they have to be updated as well.

I am keeping the change a straight textual rename from Torlanor to Gulliver. I am not rewriting the qualified references to use the I18N alias. That would be tidier, but it adds noise to a move that should be purely mechanical. The protocol using (Belridor.Services.Protocol...) is not under Torlanor, so it stays as it is. Other parts of the same move also rename enum members, such as ServerStatus and RuntimeDatabaseStatus values. This class does not reference any of those, so its logic needs no changes. That includes the documented quirk of returning a shared list that the next call clears, which the move does not touch.

The main check is that the whole solution builds. Any caller that refers to Belridor.Torlanor.RuntimeServer.AlertCountCalculator by its full name probably needs a look. A test should cover two things. CalculateValue should still throw with the localized not-implemented message. The active-count calculation should still return the same counts for child monitor identifiers.